The base icon script is cluttered with redundant syntax that makes it harder to read and maintain. It casts UI fields to Component just to reach their gameObject, casts arguments to object before logging, casts to Object for a null check, and wraps the click handler in an explicit System.Action when subscribing and unsubscribing. I'd like the script rewritten in plain, idiomatic C# so it reads like ordinary hand-written Unity code. The icon must behave exactly as it does now: same visibility toggling, same log output, same click handling, same null-check semantics.

Today BaseIcon reaches the GameObject of its UI fields (category, lockMark, checkMark, RankIcon, icon, RankTex, highlight) by first casting each to Component, as in ((Component) this.lockMark).gameObject. These fields are probably Unity UI types such as Text or Image. Those derive from Component, so gameObject is already available on them and the cast does nothing. The same goes for Debug.Log((object) "no DAO!") and Debug.Log((object) this.homeBase.BaseType). Debug.Log takes an object, so a string passes through directly and the enum boxes implicitly. The logged text stays the same.

The one cast I want to be careful with is in UpdateTexts: (Object) this.homeBase != (Object) null. In Unity that cast decides which equality operator runs. UnityEngine.Object overloads == and != so that a destroyed object compares equal to null. If homeBase's declared type derives from UnityEngine.Object, which is probably the case since it carries a BaseType and a User and is likely a MonoBehaviour, then the compiler already picks the overloaded operator without the cast. Writing this.homeBase != null keeps the "destroyed counts as null" behaviour. I still need to check homeBase's declared type before dropping the cast. If it turned out to be a plain C# class or an interface, the comparison would change meaning. So that check decides whether this simplification is allowed. The && still binds tighter than ||, so the whole condition's shape stays the same.

In OnEnable and OnDisable the handler is attached with new System.Action(this.ZoomInOnBase) and detached the same way. A method group conversion gives an equivalent delegate. Delegate equality on removal compares target and method, not instance identity, so -= this.ZoomInOnBase still unsubscribes the handler added in OnEnable. That holds as long as trigger.OnClick is an event whose type ZoomInOnBase fits, which the existing System.Action construction already implies. I prefer the method group form over caching a delegate field. Caching would add state for no gain, and the paired += / -= in OnEnable/OnDisable is the idiomatic Unity pattern.

I'm deliberately not touching the logic itself. That covers the campaign-opponent branch, the substring handling of "[C" names, the Invoke("ShowDelayed", 0.75f) delay, and the StringDB lookups. This is a readability pass, and mixing in behavioural changes would make it harder to review. Nothing outside this file should need to change, because no signature or public member is renamed.

For edge cases, the main one is the homeBase null check after the object has been destroyed but the C# reference is still held. The overloaded operator must still treat it as null. The other is enabling and disabling the icon repeatedly. Each OnDisable must remove exactly the handler that OnEnable added, so ZoomInOnBase never fires twice per click.

A test should pin down that after Initialize the category, lock and check marks are inactive. It should also check that the campaign path toggles lockMark, checkMark and icon to match isCampaignEnemyLocked, isCampaignEnemyDone and isCampaignEnemyCurrent, with RankTex hidden. After an enable/disable/enable cycle, a single click should invoke ZoomInOnBase once. UpdateTexts should return early for a CampaignOpponent home base and also when user is null.